The bedroom TV test checks that the video toggles and that the TV stays on while locked. It does not check how the TV sounds from the upstairs bedroom. The TV's volume should depend on the bedroom door. With the door closed, the volume should stay where it is. Once the door is opened, the volume should ease up over a couple of seconds to the in-room level. Without a test, a regression here would be an audible bug that nobody catches.

Today the bedroom TV test builds the scene with only the InteractableTVBedroom. It clicks the TV on and off and asserts on the video player and the off material. It never wires a volume controller into the house, so nothing tests the house's SetTvVolumeIfDoorOpen path for the upstairs TV. I plan to extend this same test rather than write a new one, because the scene setup and the TV are already in place. In the build callback I create a TvVolumeController, assign it to the house's usptairsTvVolumeControl field, and set insideRoomVolume to 0.8. The field name looks misspelt, but it is the name the house uses, so I reference it as it is.

The test needs three checkpoints. With the audio source at 0.1 and the upstairs bedroom door closed, calling SetTvVolumeIfDoorOpen and running one second must leave the volume at exactly 0.1. After OpenDoor and another call, one second in, the volume should sit somewhere between 0.3 and 0.6. I use a range there so the test does not depend on the exact curve. After a further 1.1 seconds it should reach 0.8 to two decimal places. That fixes the duration at about two seconds without asserting on how the volume gets there. I probably need to confirm the fade actually runs over that span and targets insideRoomVolume. I end by asserting that no engine exceptions were thrown, and I rename the test to describe the new behaviour.